A freshly installed copy in evaluation mode is reported as if its evaluation period had already ended. The stored installation date value is written in a form that the code reading it back cannot parse. Writing and reading should agree, so that a new installation's period is judged correctly.

EncryptInstalledDate formats the computer SID from GetComputerSid and the installed date as one string with nothing between them, then encrypts it with EncryptDecryptKey. The service reads it back by decrypting, splitting on ';' and parsing the second part as a date. With no ';' in the value, that index does not exist, so the read throws. The catch in IsTrialOver then treats the date as unreadable. I fix the writer to put ';' between the two parts, and I update the summary comment to describe "SID;date". I don't change the readers, which already agree with each other. A SID contains no ';', so the split is unambiguous. The date text itself should also be free of ';', which the caller's format probably ensures.

Values already stored in the old joined form will still not parse. Whether anything rewrites them needs a look. A test should decrypt the output of EncryptInstalledDate and check that it is the SID, then ';', then the exact date text. It should also check that a freshly started evaluation service reports its period as not yet over.